In the quotation revisions screen (TEKLIFLER_R), listing the revisions of one depot for a date range does not work. After choosing a depot in the depot box and the revision type, the list does not come back with that depot's revisions, probably because the query errors out. Users need to see, by date and depot, each revision with its total, so the depot filter has to work. A regression test should keep this from breaking again.

The list query in TEKLIFLER_R builds its SQL by appending columns one at a time, among them TeklifRmas.a_durum, Tekdur.a_adi, sube.a_adi and TeklifRmas.a_ack. That run of columns looks like a grouped list, and the screen also filters on the depot chosen in D_Combo. TeklifRmas.a_ambar_id is not in that list. If the depot condition is applied after grouping, or the column is selected without being grouped, SQL Server rejects the query. That is probably why a depot-filtered listing fails. How the filter clause is built still needs a look.

The smallest fix is to add TeklifRmas.a_ambar_id to that column list next to the other TeklifRmas columns. That lets the depot condition use a grouped column. Moving the depot filter into a WHERE before grouping is another option. But the query is assembled in branches (for example, the TextBox38 value check that follows), and changing where the filter sits could change results on other paths. Adding one grouped column does not change the result rows, because a_ambar_id belongs to the revision row itself.

The test should use the real screen, not a hand-built query. It opens a session and a customer, takes the next free a_id for a_tur 39, and resolves a status id from tekdur. It then opens the form and reads whatever depot D_Combo selects by default, asserting it is non-zero so the test cannot pass on an empty depot. It inserts one revision for today with that depot and a total of 175. Then it sets ComboBox1 to 39, clicks Button2, and checks that DGV1's DataTable holds exactly one row with that id and an a_tuttop of 175.